The routine that draws the ring or arc shape in the HMI views is hard to read. Its geometry variables have opaque names such as WX, IR, OAngle1, IAngle1, HSweep, x1, xx, rec1 and rrr. Anyone changing the arc, gap or full-circle fallback logic first has to work out what each one means. I want these values named for what they are (outer radius, inner radius, border angles, the gap and its middle, and so on), so the code explains itself. Rendering must stay exactly the same for every size, sweep angle and border width.

The drawing code takes the view's width and height and builds a GraphicsPath for a ring segment. Half the width is the outer radius, currently called WX. IR is the inner radius, a percentage of WX. OAngle1 and IAngle1 are the angular allowances the border takes up at the outer circle and at the inner circle plus border, each computed with Asin and converted to degrees. HSweep is the part of the circle not covered by the arc, (360 - sweepAngle) % 360. x1 is the distance from the centre to the point where the two border edges of the gap meet, borderWidth divided by the sine of half the gap. xx is the gap's middle direction in radians, rec1 is the rectangle for the inner arc, and rrr is the ratio of borderWidth to the outer radius. None of these names tells a reader any of this.

Nothing is behaving wrongly. The work is purely about readability. This routine has special-case branches: a fallback to a full ellipse when the shape cannot be built at the current size, and two cases where the inner edge becomes a line to a single point instead of an arc. Those branches are exactly where someone will need to reason about the geometry later. The same cleanup is happening elsewhere in the views and core code, for example a misspelled colour helper and reference1/reference2 in the reference resolver. This routine is part of that sweep.

I am choosing names that describe the geometry: outerRadius, innerRadius, outerBorderAngle, innerBorderAngle, gapSweep, gapCornerDistance, gapMiddleAngle, gapMiddleRadians, innerRect and borderRatio. I considered restructuring the branches or pulling the special cases into helper methods, but that would change control flow. I would then have to prove the rendering is identical, and that is a different task. Renaming in place keeps every expression one-to-one with what is there today.

The only non-rename edit is dropping the explicit (double) cast around Util.DegreesToRadians inside Math.Sin. The result is already assigned to a float elsewhere, so it is probably a float. Math.Sin takes a double, so the implicit widening yields the same value. I should confirm the helper's return type while I am there. Every comparison must survive the rename untouched: the fallback check on borderWidth, gapCornerDistance together with sweepAngle > 180, and the inner-radius test. The same goes for the branch tests against innerRadius + borderWidth and the final Math.Abs(borderRatio) > 1 check. The isFullCircle handling and the comment about drawing a full circle for this draw only also stay as they are.

These are local variables inside one method, so no other file references them and no callers change. I do need to check the whole method, including the part after the borderRatio check that draws with a Pen built from fillPaint. Any later use of the old names there has to be renamed as well, or it will not compile.

A test should pin down that output is pixel-identical before and after. It should render the shape at sizes that hit each path: a normal ring with the inner arc, a sweep above 180 degrees where gapCornerDistance reaches innerRadius + borderWidth, and a very small size or thick border that triggers the full-ellipse fallback. It should also cover a zero innerRadiusPercent and a full 360-degree sweep, where gapSweep becomes 0 and the sine in the denominator is zero. If rendering comparisons are not practical, the computed GraphicsPath points for fixed inputs can be compared instead.